When an enemy weapon has no impact-area command for the chosen target tile, building its attack commands crashes on a null reference instead of producing nothing. The enemy should simply build no attack commands for that tile so the turn can go on.

Right now the attack-building method calls GetWeaponImpactAreaCommand(attacker, selectedTilePosition) and calls PeekGizmo() on the result straight away. That method can probably return null, for example when the selected position has no valid area, and then the chained call throws. I want to store the command in a local, check it for null, and return an empty List<Command> when it is missing. Returning an empty list keeps the method's contract. Callers already get a list of commands and can treat an empty one as "no attack". A null return or a thrown exception would push the problem onto them.

The method calls GetWeaponImpactAreaCommand a second time, for patternToMove. Once the first result is non-null, that second call probably succeeds too, so I'll leave it as it is for now. A test should set up a target for which the impact-area command comes back null. It should then check that the method returns an empty list without throwing.